The form that maps column types to methods is hard to read and maintain. One local called NDisplay is reused for every XML node these handlers walk: the type's name node, the per-method list and the default-value node. It has nothing to do with "display" in most of them. In the loading handler, a variable called `method` actually holds the parent node's kind tag, such as "DISPLAY". String values are needlessly passed through ToString(). Single-use DataRow temporaries clutter the add and remove handlers. I want clearer, tidier code with exactly the same behaviour and the same XML output.

Every handler in this form works the same way. It enumerates a column-type record in scriptEditor.Editor.DocColumnTypes and reads the first child's InnerText as the type name. It then advances the enumerator methodindex times to reach the node for the selected method kind. Depending on the handler, it then reads, appends to or removes children of that node, or sets its InnerText as the default. Each handler keeps the node in a local named NDisplay, whether it points at the name node, a mapping list or a default slot. Anyone reading the remove handler sees "NDisplay.RemoveChild" and "NDisplay.InnerText = """ and naturally assumes the code only touches the display kind. That is wrong, because the kind depends on methodindex. I'll rename it to a neutral nodTemp in every handler. Nothing better describes a variable that is deliberately reused for different positions in the record.

In the loading handler, the string read from tvExplorer.SelectedNode.Parent.Tag is a kind such as "DISPLAY". The switch turns it into methodindex. Calling it `method` next to intmethodid, which really is a method id, invites confusion, so it becomes methodtype. I'll keep this rename local to that handler. The add handler has its own `method` passed to CreateElement as the element name. It is a separate local in a different scope, and I'm leaving it alone, since its meaning there is the element tag to create.

The ToString() calls on InnerText are redundant because InnerText is already a string. Dropping them should not change any comparison or int.Parse input. The one behavioural difference would be if InnerText could return null, where ToString would throw and the bare value would not. For these element nodes it probably returns an empty string rather than null, but I'll keep that in mind. The int.Parse inside the try block in the loading handler still fails on non-numeric children, and the existing catch still skips them.

The add and remove handlers build a DataRow, add it to the opposite table, then fetch Rows[SelectedIndex] into dr1 only to call Delete on it. Collapsing that into one expression keeps the ordering the comment relies on. The selected value is read into the new row before the row at SelectedIndex is deleted. SelectedIndex is evaluated at the same moment as before, after Rows.Add on the other table and before Refresh, so the same row goes.

This is part of a wider naming cleanup. Menu items and buttons elsewhere are getting descriptive names, and the same redundant InnerText.ToString() calls are being dropped in other forms. Within this file the renames are purely local. No designer wiring or event handler names change, so nothing outside the file needs updating for it. I should still rebuild to catch any NDisplay reference I miss, especially in the load-default handler's try block.

A test should pin down that the XML is byte-for-byte the same after each operation. Adding a mapping must append one element with the method id under the right kind node. Removing one must drop only the first matching child and clear the default when it equals the id. Toggling cbDefault must set or clear the default node's text. Loading a method must list mapped and available types as before and check cbDefault when the default matches. The row counts in dtMapped and dtAvailable, and which row is deleted for a given SelectedIndex, should be unchanged too. An unmatched parent tag should still leave methodindex at 0, so the name node itself is read.